The fluent spec methods ShowLabel, Editable, Resizable and Focused force callers to pass an explicit true even when they just want the option switched on, so builder chains read noisily. Calling them with no argument should turn the option on. Separately, AddTextBox should let callers ask for a read-only text box directly.

Today each of these builder methods on TypedControlSpec<T> takes a required bool and just forwards it, to property.ShowLabel, property.IsEditable, property.SetResizable or property.Focused, before returning this. The same methods exist under different names and return types in several other spec and property classes, such as the TSpec-returning base, the GridSpecs "This" variant, ButtonSpec, ImageFileSelectorSpec, the CustomControlSpec classes and PropertyInfo<T>. The doc comments on ShowLabel and Editable in the TSpec-returning base already say "Defaults to true," so a parameterless call should mean true. I am giving each parameter a default of true instead of adding overloads. That keeps one method per option and keeps explicit false calls working unchanged.

The risk is consistency. If one class gets the default and a sibling does not, a chain that compiles on one spec fails on another. So I am updating every copy of these methods together. I am also adding a readOnly parameter, defaulting to false, to AddTextBox, which calls Editable(false) on the spec when it is set. A test should check that a parameterless call sets the flag true, that an explicit false still clears it, and that AddTextBox with readOnly yields a non-editable spec.